Several public methods in the Play Games and push notification scripts have misspelled parameter names, such as "scorre", "indexx", "keyyy" and "valuee", and some event handlers are named with odd casing. They make the code harder to read and look careless. We want readable, correctly spelled names with no change in behaviour.

In GSConfig, SubmitScore takes a parameter called scorre and passes it on to PlayGames.SubmitScore with LeaderBoardID. Ach_unlock takes indexx, logs it and switches on it. Neither spelling means anything. Renaming them to score and index changes only the local names, so the methods keep working as before. The case labels and the log text "INDEX VALUE " stay the same. Callers pass these arguments by position, so they should not need edits. I should still search for any call that uses named arguments (scorre: or indexx:), because those calls would stop compiling.

I am fixing the same problem in the other scripts at the same time so the spelling is consistent. PlayGSHandler's UnlockAchievement also takes indexx. Its authentication handlers are named Handleauthentication…Event and need a capital A. Each handler is subscribed in OnEnable and unsubscribed in OnDisable, so both places must change together, or one of them will fail to compile. PushNotificator.setPushTag takes keyyy and valuee, which become key and value. A clean compile is enough to show the renames are correct. A behavioural test would only confirm that nothing changed.